The per-frame update logic of the ATS plugin is hard to read. It is full of redundant numeric casts, such as widening floats to double just to compare them against 15.0 or 5.0, or casting integer counters to float before mixing them with floats. It spells negation as `0f - x`, wraps a plain boolean in a ternary, and has one `if` whose four conditions are written out twice. I want these spots tidied so the intent is obvious to the next reader. Traction, brake-cylinder, pulse-mode and sound behaviour must stay exactly the same.

The method works out the reverser cutoff, the brake-cylinder pressure offset `bc_chokuyobi`, the motor current split into `id` and `iq`, the modulation rate, the pulse mode, the W3P ratios and a batch of relay and sound triggers. Much of it is written in a noisy style. Float values such as `vs.Speed`, `mod_rate` and `g_speedabs` are cast to double before comparisons with literals like 15.0, 10.0 and 5.0. `deltaT`, `voltage`, `acceltime` and `braketime` are cast to float inside float expressions. Negation is written `0f - vs.Current` and `0f - g_current_pre`. `g_zenyu_a` is set through `? true : false`. The condition that starts `g_breakerON` lists `result.Power > 0 && result.Reverser != 0 && g_pilotlamp && !g_breaker` twice in a row.

None of this is a bug. It only hides what the code means, and the duplicated condition makes a reader wonder whether one copy was supposed to check something else. The aim is to remove the noise without changing any result.

First I check that each simplification keeps the same value. Widening a float to double is exact, and 15, 10 and 5 are exact in both types, so `vs.Speed < 15f` gives the same answer as the double version. The same holds for `g_speedabs_pre` and `g_speedabs` against 5. Comparing `mod_rate` with `mod_rateA(41.4f)` after widening both sides to double matches the plain float comparison, because widening keeps order. `Math.Sqrt` takes a double, so the explicit cast of `id * id + iq * iq` only repeats what the compiler does anyway.

For `deltaT`, `voltage`, `acceltime` and `braketime`, removing the float cast is correct only if each is an integer type, or already float. In that case C# promotes it to float in the same place the cast did. I have to confirm the declarations. `bc_chokuyobi += deltaT * 0.16f` would not even compile if `deltaT` were double, so the compiler will catch that case. `g_current_pre` is already compared directly with float array elements further down, so it is probably a float and its cast adds nothing. I still need to look at its declaration.

There is one edge case. `-x` and `0f - x` differ only in the sign of zero. In the `iq` branch `vs.Current` is strictly negative, so the negated value is never zero. In the `g_shock0` condition the negated values are only compared with `g_brkCurrent_zero`, and `-0f` and `+0f` compare equal. The ternary on `pulse_mode == 1` is the same boolean. Dropping the repeated conjuncts leaves the same four checks. I leave the order of operations alone everywhere, for example `fToSpd(f_base_b) * voltage / 1650f + 3f`, so float rounding does not move. I also avoid rewrites such as moving the `g_breaker` check outward, because that could change short-circuit behaviour or the rounding of intermediate values.

No other file needs to change, since this is purely local cleanup. For verification, a test or replay should feed a fixed sequence of vehicle states and handle inputs through the update, including low speeds around the 5, 10 and 15 cutoffs, negative current, rising current that crosses the zero-current thresholds, and sustained power and brake notches. It should then confirm that `pulse_mode`, `mod_rate`, `w3ratio`, `bc_chokuyobi`, the panel and sound outputs, and the breaker and relay starts are identical to the current behaviour at every step.